View2DBox's Data1 property has no AMR type, so the host can't type that port. The 2D data properties should report an optional type, "Primitive2DData?", wrapping a union of the drawable 2D primitives, and View3DBox's Data5 should report "View3DData?". Hosts and tools that list ports by type need these.

Today the test asserts that the AmrTypeAttribute on View2DBox.Data1 yields null from GetAmrType. So the attribute is there but cannot name a type for a property that accepts several kinds of 2D primitives, or nothing at all. The host then sees the port as untyped. I want GetAmrType to return a conditional (optional) type whose item type is a union, printing as "Primitive2DData?". The 3D box's data ports should likewise print as "View3DData?". I am building this out of the conditional and union kinds the type model seems to offer. The other way would be to leave the type null and special-case these ports in the host, and I would rather not do that.

The test should pin down three things. It should cast the result of GetAmrType with asConditionalType and check its ToString. It should check that ItemType.Kind is TypeKind.Union. It should also check the 3D box's Data5 string. The example program is getting a port printer that reads these same attributes, so those strings are what users will see. Making this work probably needs changes to the attribute and type classes, and I still need to check them.